The GL device's per-size instance push rings are not safe to use from more than one thread. Command lists are meant to be recorded on any thread. Instanced draws recorded on worker threads each look up or create a ring for their block size, while the device thread flushes the rings at submit, rewinds them after present, and disposes them on shutdown. Concurrent recording can corrupt the map of rings or throw mid-enumeration. I want ring lookup, creation, flush, reset and teardown to behave correctly when recording happens in parallel with other recording and with the device thread.

Right now `_instancePushes` is a plain dictionary keyed on block size. `InstancePushRing` does a TryGetValue and, on a miss, builds a new `RhiInstancePushRing` and Adds it. The submit path enumerates the values to Flush each ring, the present path enumerates them to Reset, and the dispose path, inside Thread.TryInvoke, enumerates them to Dispose and then Clears. The lookup is reached from recording, and the comment on command lists says they are recorded on any thread. So two recorders can race the check-then-add, which either loses a ring or corrupts the dictionary. A recorder that adds a new size while the device thread is enumerating makes that enumeration throw.

The fix I want is one lock around every touch of the map. I'll lock on the dictionary itself, since it is private and never handed out. A ConcurrentDictionary with GetOrAdd would cover lookup, but its factory can run more than once under contention. That would build a ring that then has to be thrown away and disposed. Its enumerations are also only snapshots, so a ring added during Dispose's loop could slip past and leak. A lock makes creation happen exactly once per size and lets dispose clear the map atomically. The cost is one uncontended lock per instanced draw. The existing comment already treats per-draw dictionary work as acceptable, so that is fine.

Some edge cases. Holding the lock across Flush and Reset means a recorder asking for a ring waits while the rings flush. That is acceptable because those calls happen once per submit and once per frame. Constructing a ring inside the lock is also fine as long as the constructor never calls back into `InstancePushRing`. I believe it doesn't, but that still needs a look. This lock only guards the map, not the ring's own write cursor. Whether concurrent pushes into the same ring are safe is a separate question I should check in `RhiInstancePushRing`. `_pushes` is a single object and is left as it is.

A test should record instanced draws with several distinct block sizes from many threads at once, and confirm that each size yields one ring instance. It should also run recording alongside submit and present without an enumeration exception, and confirm that disposal leaves no rings behind.